The "levelhooks" example and its test cover only a level mode's native hooks. Place rules, which check board grid cells, are not exercised. The example should also call a place rule, DoubleBoxPlacement.HasPlant, with a real grid cell and with null, and the test should pin both answers. That way the interop path for place rules is verified too.

Right now the levelhooks job registers native bodies for NightSnow5.OnBoardStart and TowerLevelData's BoardWaveAdd. LevelHooksReachNativeBodies asserts the exact two lines those bodies print, and nothing more. A place rule like DoubleBoxPlacement.HasPlant takes a board grid cell and returns a bool. That adds two things the current example never touches: a managed wrapper for a grid cell, and a native body whose return value has to come back boxed and be unboxed on the managed side.

I'll register a body for DoubleBoxPlacement that returns whether its first argument pointer is non-zero, boxed through NativeRuntime.Box. For the cell I need a BoardGrid wrapper whose class is looked up by name, plus a real object allocated with il2cpp_object_new. Calling HasPlant with that grid and with null covers both the true and the false result, and checks that a null argument arrives as a zero pointer. The test then expects a third line, "HasPlant(grid) -> True, HasPlant(null) -> False". The comments on both the job and the test should be updated to mention the place rule.